When the police car is hit, the win bar eases toward its new fill but never reaches it exactly. Because of that the win check never runs and the coroutines never finish. Overlapping hits also fight over the bar. The win should trigger reliably once the bar has settled.

In `FillSprite` the loop runs while `WinSprite.fillAmount != value`. Each frame it sets the fill to `Mathf.Lerp(fill, value, Time.deltaTime)`, which only closes a fraction of the gap. The float will practically never equal `value` exactly, so the win check after the loop doesn't run. Each hit starts its own coroutine, and they stack. When a later hit targets a lower value, the earlier coroutine keeps lerping the bar back up toward its own, higher target, so the two fight indefinitely.

I'll end the loop once `fillAmount - value` is no longer above 0.01f. That stops it when the fill is within 0.01 above the target. Because the check is one-sided, it also stops when a newer coroutine has already dragged the fill below this target. That ends the tug-of-war, which an absolute-difference test would keep going.

One edge case: if the target is ever above the current fill, the loop exits at once. That is probably fine if hits only lower the bar.

A test should drive hits, including two in quick succession, and check two things: every `FillSprite` coroutine finishes, and the win check fires once the bar settles.